On the member profile page, saving a profile with a new password does not work reliably. The new password hash goes through the browser's "password" cookie before it reaches the update, so the stored password may not be the one the member just typed, and the cookie itself gets overwritten. After saving, the "修改成功！" alert shows but the page does not go back to the edit form. Members should be able to change their password and profile in one save, have exactly that stored, and land back on the edit view afterwards.

Today the save handler checks that password and passwordtwo match. When a new password is given, it hashes it with FormsAuthentication.HashPasswordForStoringInConfigFile (MD5 of the trimmed, lowercased text) and writes the hash into Response.Cookies["password"]. The update statement then reads the password from Request.Cookies["password"]. So the value that ends up in the database depends on whether the request cookie collection reflects something that was just set on the response. That is an indirect round trip at best. It also replaces the browser's password cookie with the new hash as a side effect of editing a profile, which the page never asked for.

The fix I want is a local variable, xinmima. It starts from the current Request.Cookies["password"] value and is replaced by the new hash only when a password was entered. The update uses that variable, so no cookie is written at all. I could keep the cookie write and read back from Response.Cookies instead, but that keeps the side effect and still ties the database value to cookie handling. A plain variable states the intent directly.

On edge cases: with both password boxes blank, the old hash from the cookie is stored again, the same as now. If the password cookie is missing, the read throws as before when no new password is entered. It now happens earlier in the method, but before the update either way. The redirect script has a typo, "window.loaction", so it never navigates. I'll fix it to window.location and point it at user.aspx?action=edit. It is probably worth confirming that "edit" is the action value this page handles rather than "edituser". The admin user-edit page uses the same cookie trick with editpwd and should get the same treatment. Other pages that compare or insert the name cookie without URL-decoding it probably need the UTF-8 decode that this page already applies in its where clause.

A test should check four things. Saving with a new password stores the MD5 of the trimmed, lowercased input. Saving with blank password boxes leaves the stored hash unchanged. The browser's password cookie is not modified by the save. After the success alert, the browser ends up on user.aspx?action=edit.